When attachments are saved from an Outlook explorer selection, the add-in leaks COM references. It holds on to the selection object and to each selected mail item, which can keep Outlook items alive. A name clash is also only avoided once, so a renamed file can still overwrite an existing one. After a COM failure, callers get a partly filled file list when they should see a clear failure.

In the explorer branch the code iterates `explorer.Selection` inline, so the Selection RCW is never captured and never released. `selItem` is reassigned for each MailItem without releasing the previous one. Only the last item ever gets a chance at cleanup, and that depends on whatever the finally block does. I'll store the selection in a local, release the old `selItem` before each reassignment, and release the selection after the loop, guarding each call with `Marshal.IsComObject`. Each item's Attachments collection is still added to `collAttachments` and used later, so I leave those alone. The sibling attachment code needs the same treatment.

The duplicate-name check uses `if`, so it appends `counter` once and never checks whether that name exists too. Making it a `while` keeps trying until a free path turns up. That depends on the loop body bumping `counter` and rebuilding `strConstructSaveAsFilePath`, which I still need to confirm. In the `COMException` catch, `saveAsFileNames` is set to null so callers treat the failure as no result rather than using a partial array. Tests should check that two existing clashing names give a third unique name, and that a COM failure returns null.